In the ventilation settings model, CurrentEstimateAirSpeed and MeasuredAirSpeed share one backing value. Assigning CurrentEstimateAirSpeed changes what MeasuredAirSpeed returns, but only CurrentEstimateAirSpeed raises a change notification. Anything bound to MeasuredAirSpeed keeps showing the old text, including during the reset to "-". Both bindings should update whenever the current estimate is set.

Right now the CurrentEstimateAirSpeed setter writes _measuredAirSpeed and raises PropertyChanged only for "CurrentEstimateAirSpeed". The MeasuredAirSpeed setter writes the same field and raises only "MeasuredAirSpeed". So when code assigns the estimate, a UI element bound to MeasuredAirSpeed never learns that its getter now returns something else. The reset method makes this concrete. It sets CurrentEstimateAirSpeed = "-" first. When MeasuredAirSpeed = "-" runs a few lines later, the field already holds "-". The setter's guard probably skips on an equal value, as the comment describes, so no MeasuredAirSpeed event fires at all. The doc comment even calls this split intentional, but that leaves the bindings stale.

My fix is for the CurrentEstimateAirSpeed setter to raise "MeasuredAirSpeed" as well, inside the same changed-value block. I could separate the two fields instead, but both getters are documented to always return the same text, and other code may depend on that, so I'll keep the shared field. I won't change the MeasuredAirSpeed setter. Its comment stays accurate: a set there raises only MeasuredAirSpeed, and that can leave an estimate binding stale. I also need to rewrite the doc comment and the comment in the reset method to match. A test should subscribe to PropertyChanged, set CurrentEstimateAirSpeed to a new value, and check that both names are raised. It should also run the reset and check that MeasuredAirSpeed is notified exactly once.